The base element class of the parameter tree still builds against the old shared libraries: the monitoring/IO utilities, the device container, the enum parameter provider and the DCT communication layer. It no longer fits the drive model the rest of the tree now uses, so the element hierarchy does not build and cannot be used with current drives. I want this class moved onto the current communication settings, drive model and device-text services, keeping its behaviour for visibility, text and help lookup, attribute updates and sorting. The language-table mapping check should no longer decide whether a group is visible.

Today the abstract element reaches drive data through `CommunicationSettings.SelectedDriveProtocol`. It gets the brand from there, asks `CanHelpTextBeSet()`, and reads `MicroVersionInfos` and `Model` (compared with `PlatformsType.P1`). Texts come from the static `TextProviders`. Attribute leaves are `DriveElement`s. Operating modes are a top-level `ConnectionOperatingModes` enum. The sort key is wrapped in `IndexKey`. Subclasses implement `IsRelatedTo`, `Accept(IItemGroupOperations)` and `GetPosition`. None of this matches the drive model the sibling classes are moving to, and the old `using` lines pull in libraries this code should not depend on.

The fix is to rebind each use to its current equivalent rather than put an adapter layer over the old names. The drive info lives on `CommunicationSettings.Info`, and the help-text gate becomes `Info.HasVcxTexts()`. App and general texts come from `DeviceTextManager`: `GetApplicationTextProvider`, `GeneralTextProvider` and `CurrentLanguage`. The enum is nested as `CommunicationSettings.ConnectionOperatingModes`. The P1 platform check becomes `DriveModel.Mondeo`, and the sort key type becomes `SortableIndex`. An adapter would keep the dead libraries referenced, and the other classes in this namespace are already renamed. So the abstract contract is renamed too: `AddElement`, `Traverse(ITreeFillListener)` and `GetIndexInParent`. The item group and attribute classes already implement these names, so the base must declare them or they stop compiling as overrides.

The riskiest part is `IsVisible`. Right now a group is hidden first if `LanguageHelper.IsAMappedTable` rejects its table and module. That helper belongs to the dropped dependencies, so I remove the check and update the comment. Groups are then filtered only by the single-drive rule: a group loaded from the drive UI, in single-drive mode, is hidden when no direct child is either an `Item` passing `UserLevelToCheck()` or another `ItemGroup`. This is a real behaviour change. Groups whose tables used to be unmapped may now appear, unless the user-level, parent or later checks in this method still hide them. I need to confirm that is acceptable for the groups those tables held.

Several edge cases carry over unchanged and must keep working. `UpdateAttributeValues` and `WriteAttributeReport` still stop recursing at attribute-value children. `UpdateAttributeValues` still casts the value's parent to `ItemAttribute` to compare the module, so every attribute value of those tables has to keep sitting under an `ItemAttribute`. Text ids are still narrowed to `ushort`, and the micro-app flag test and offset subtraction are unchanged. A group without a parent still returns null from the table lookup. That lookup now uses `GetIndexInParent()` where it used `GetPosition()`. `ManageSortingIndex` still returns early when the index is 0.

Outside this class, every concrete element needs its overrides renamed. The item group and attribute classes are in progress. `Item` and any other subclasses still need a look, along with every caller of `IsRelatedTo`, `Accept`, `GetPosition` and `SortingIndex`. The `DriveModel` values read through `ResourceReader` in the drive properties must still line up with `Mondeo` where the old code compared against `P1`. Anything that walks the tree with an `IItemGroupOperations` implementation has to become an `ITreeFillListener`.

Tests should pin down a few things. A group with an unmapped table but visible children is now shown. A single-drive group loaded from the drive UI with no qualifying direct child stays hidden. Text and help lookups pick the app provider when the flag bit is set, and the general provider otherwise. The table fallback for id 0 returns the parent-table text for groups. Sorting keys order siblings the same way as before. The group-name visibility case with table 32000 still excludes the Mondeo model.